In the "Ruhestandsvorgaben" section of the report, the "Rentenbeginn" row shows the wrong age when no desired retirement start has been entered. The date and the age next to it should match. When the regular retirement age applies, each person should appear with the date and age 67.

The "Rentenbeginn" row currently passes `p.Rentenangaben.GewuenschterRentenbeginn` directly to `FormatDateAndAge` as the age. The date comes from `Ergebnisse.GewuenschterRentenbeginnZeitpunkt`. When no desired start is recorded, that date probably falls back to the start of the Regelaltersrente. The age field has no such fallback, so it stays empty or wrong, and the row contradicts itself.

`Rentenangaben.RentenbeginnFuerBerechnung` already resolves the effective retirement start used in the calculation, including the fallback. I will wrap its result in `new Alter(...)` so the printed age comes from the same source as the date. This is better than adding a separate null check in the report, which would duplicate that logic. I should confirm that the method's return type fits the `Alter` constructor.

The test should check the full row for both sample people: "Rentenbeginn - 04.2047 (67 J. 0 M.) - 07.2045 (67 J. 0 M.)". Erika turns 67 on 14.03.2047 and Max on 30.06.2045, so this covers the month after the birthday in both cases.